Several public operations on the info field component list business object cannot be reached through its interface contract: getting the header, getting the layout details of a component info field, getting the components to add, and checking whether an info field is a component list. Callers that work against the business layer's interfaces rather than concrete classes therefore cannot use them. These methods should be part of the interface contract, matching what is being done for the specification, bill of material and related objects, so consumers and test doubles can rely on them. Their behaviour must stay exactly as it is now.

Today, GetHeader, GetLayoutDetailsOfComponentInfoField, GetComponentsToAdd and IsComponentListInfoField are ordinary members of InfoFieldComponentList, which inherits BusinessObject. None of them carries an Implements clause. VB.NET does not bind a class member to an interface member by name. Even when IInfoFieldComponentList declares a method with the same signature, the class only satisfies it through an explicit Implements on that member. As things stand, anything that depends on IInfoFieldComponentList either fails to compile or cannot call these four operations through the abstraction. I still need to check that the interface declares exactly these four members and that the class lists IInfoFieldComponentList in its Implements statement.

The fix is to append Implements IInfoFieldComponentList.<member> to each of the four signatures and leave the bodies untouched. One alternative is to have callers keep casting to the concrete class, but that defeats the interface-based access that sibling classes are being moved to. In the same effort, the specification, bill of material, parameter spec set and component declaration configuration classes are getting matching Implements clauses on their ISpecification, IBillOfMaterial and similar members. Explicit interface implementation with different member names is also unnecessary, because the names already line up.

The signatures have to match the interface declarations exactly, or the build rejects them. That covers the System.Nullable(Of Decimal) parent id and the ObjectType parameter on GetComponentsToAdd, the List(Of GenericDTOKeys) keys argument, and the Decimal parameters of IsComponentListInfoField (the last is aInfoFieldNode). GetComponentsToAdd has no access modifier. In a VB class that makes it Public, so it can still implement the interface member, but I want the interface to agree on its return type, List(Of ComponentFullDTO). GetHeader and GetLayoutDetailsOfComponentInfoField keep resolving the version the way they do now; GetLayoutDetailsOfComponentInfoField still goes through GetCorrectVersion.

A test should resolve the object as IInfoFieldComponentList and call each of the four methods. It should confirm that the results match calls on the concrete class: the same header DTO, the same layout details, the same skipped-missing-key behaviour in GetComponentsToAdd, and the same true/false answer from IsComponentListInfoField. A clean build of the whole solution is the main check that every interface member is now satisfied.